The first step of a new wear calculation does not behave like the other wizard pages. It still shows the navigation bar, page visits go untracked, and the controls are not wired up. Tapping the unit-setting notice or its close icon does nothing. Choosing a rock type, reference steel or wear steel is not recorded in analytics. The service-life arrows do not change the value, and Next does not move the user on. This step should hide the navigation bar and log page visits and control taps. The unit notice should appear at the start of every calculation until the user dismisses it. The arrows should adjust service life, and Next and the notice link should navigate.

Right now the AppStep1 constructor only calls InitializeComponent, and the code-behind has no handlers for the controls on the page. Nothing sends to the messengers, nothing reports to AppCenter, and the unit notification stack never has its visibility set in code. The step is inert beyond its bindings. That is out of line with AppStep2, which I am bringing in line at the same time: it hides the navigation bar, tracks navigation via AppcenterAnalyticEvents.Instance.TrackNavigationToPage(Title), and routes its Next button through NavigationMessenger.

I am following that same pattern here rather than calling Navigation.PushAsync or touching the view model directly from the page. The project already routes navigation through NavigationMessenger and calculation changes through CalculationMessenger, so the page stays a thin layer. The two service-life arrows send CALC_SERVICE_LIFE_DECREASE and CALC_SERVICE_LIFE_INCREASE. The notification label sends NAVIGATE_After_AppStep1LblUnitSettingNotification_Tapped, and Next sends NAVIGATE_After_AppStep1BtnNext_Clicked. Those enum members have to exist in the messengers, and something has to subscribe to them. The XAML event attributes must also match these handler names exactly. All of that still needs a look. The pickers' SelectedIndex is bound TwoWay, so their handlers only track the tap and leave the selection to the binding. Doing the selection in code as well would apply it twice.

For the notification, I set AppStep1UnitNotificationStack.IsVisible to true in the constructor, so every fresh instance of the page shows it. The close icon hides it only for that instance. This assumes a new AppStep1 is created per calculation. If a navigation handler reuses a page instance, the notice would stay hidden, which is worth checking. Each handler casts sender to View for TrackTapControl. That holds for the tap gesture senders only if the gestures sit on views, which they should, but I should confirm it in the XAML.

A test should pin down several things. A newly constructed page has the unit notification visible. The close handler hides it. Each arrow sends the matching CalculationMessenger message. Next and the notification label each send their own NavigationMessenger message. Each handler records a tap, and the constructor records a navigation with the page Title.